When the bound SelectedItems collection is cleared, for example with Clear(), the chart keeps showing the previously selected data points as selected. The chart selection should follow a cleared collection, deselecting every point and then reflecting whatever the collection holds afterwards, so that the view model and chart stay in sync.

SelectedItems_CollectionChanged currently passes args.OldItems and args.NewItems straight to OnSelectedItemsChanged. A Reset notification, which is what Clear() raises, probably carries no OldItems, so nothing gets deselected and the chart holds on to stale selection. I can't find out which items went away from a Reset, so the only dependable response is to deselect everything. For each behavior tied to the sender collection, I walk every series in the chart and every data point in each series, and set IsSelected to false.

While I do that I keep isSyncingSelection set to true, so these point changes don't write back into the collection that is being cleared. Afterwards I call OnSelectedItemsChanged with no old items and the sender, cast to IList, as the new items. That way, if the collection isn't empty after the reset, its current contents get selected again. If the sender is not an IList, this argument is null, which I need to check is handled. A test should clear a populated collection and assert that every point is deselected, and it should also confirm that a Reset which leaves items behind reselects exactly those items.